Dragging a PEQ band marker vertically in the frequency-response picture gives the wrong gain whenever the picture box is not at its designer size. The Y-to-gain mapping and the Y clamp assume a 312-pixel-high box, so on a resized or scaled window the centre line no longer reads 0 dB and the ±18 dB span is off. The gain chosen by a drag should follow the grid as drawn in the box at its current size, and the marker should end up where the user dropped it.

Today the drag handler in Form1 clamps p.Y to the range 0 to 312 and turns it into gain with 18 - 36 * p.Y / 312. That only matches the drawing when the picture box is exactly 312 pixels tall. If the window is resized or DPI scaling changes the client height, the grid is drawn to the real height, but the drag still reads gain against 312. A drop on the visible +3 dB line then gives some other gain, and the marker jumps away from the cursor when it is redrawn from the new gain.

On the form side, I am replacing the 312 literal with the box's height H in both the clamp and the formula. The mapping keeps its meaning: Y 0 is +18 dB, H / 2 is 0 dB, and H is -18 dB. The gain limits from PeqEqDataGain still clamp afterwards. The check of PeqEqN against UBound(PeqEqP), which keeps the high-pass and low-pass points horizontal, stays as it is. I still need to confirm how H is defined and that it agrees with what the paint code uses for the grid. The tests assume it is PictureBox18.ClientSize.Height - 1.

The tests in this file hard-code pixels from the 312-pixel layout: 130 for +3 dB, and 156 as the centre. They would keep passing at the designer size and would say nothing at other sizes. So I am having them read the same height from PictureBox18 on the UI thread through Running.Ui.

In the 1 kHz, +3 dB drag test, I compute the target Y as h / 2 - h / 36 * 3. It still checks that the device receives the band command with 1000 Hz and 3 dB. I am also asserting that Marker(4).Y lands on that Y within one pixel, which pins down that the drawing and the drag use the same scale.

In the range-stop theory, the Y argument becomes a fraction of the box height, multiplied by h at drag time:
- -0.2 drags above the box. The clamp gives +18 dB, capped to the band maximum of +6.
- 6 drags far below. It gives -18 dB, capped to -15.
- 0.5 is the centre line, which must read 0 dB on channels 3 and 4, where the test checks the Fc stop at 2500 Hz.

The X values stay in pixels, since the horizontal mapping is not part of this change.

Rounding is the edge case to watch. CInt on a non-integer Y position, together with FormatNumber to one decimal, could move the result by a tenth of a dB on odd heights. The +3 dB case need not land exactly on the grid line, which is why I am using a one-pixel tolerance on the marker position rather than an exact match.